The center association report has three problems. The person name column comes out blank for anyone without a lineage suffix, even though first and last names are on file. When two centers share a name, their rows can interleave and break the center/league group headers. The league statistics query compares against the wrong bowling year. It also adds an empty condition to the WHERE list when no year or season filter applies.

The report should show full names whether or not a lineage is recorded. It should keep each center's rows together even when names repeat. The league stats should compare against the prior bowling year and run cleanly when no year filter is set.

The PersonName CASE joins FirstName, MiddleInit, LastName and Lineage with plain string concatenation. In SQL Server, one NULL operand makes the whole result NULL, so any person whose Lineage is NULL gets no name at all. Wrapping Lineage in ISNULL(P.Lineage, '') in both branches fixes this and leaves everything else alone. The result may carry a trailing space, which is harmless for display. FirstName and LastName are probably always populated, but that is worth a glance.

The ordering comment says the group headers break on CenterId and LeagueId and need contiguous rows. The sort key comes straight from ReportOption.SortOption.Key, which probably sorts by TMP2.CenterName. Two centers with the same name would then interleave. I could add a new sort option, but the cheaper fix is to rewrite the key so that TMP2.CenterName becomes "TMP2.CenterName, TMP2.CenterId". Every option that sorts by name then breaks ties by id. This depends on the keys containing that exact text, and I still need to check the option list to confirm it.

In the league stats query, GetFilterYearAndSeason can apparently return an empty string. Adding that to the where list would likely produce a dangling AND, so I only add it when it is non-empty. The query also needs a condition tying S1 to the previous season, "S1.BowlingYear = S.BowlingYear - 1". Without it, S1 rows from every year mix into the comparison. I still need to confirm that S1 is the prior-season alias in the from clause.

Tests should cover four things. A person with a NULL lineage still gets a name. Two same-named centers stay grouped separately. The report runs with no year filter. The league stats compare only against the immediately prior year.